On the grades form, nothing the teacher does gets a response. Clicking Guardar, Cancelar, Exportar, Seleccionar or the import-format button does nothing. Ticking the show, save or export-all boxes does nothing. The import, about, exit and change-dates menu entries do nothing, and neither do the logo pictures. Typing in the attendance boxes is not checked, so values outside 0–100 are accepted. The form loads and looks complete but cannot be used to save, export or import grades. Every one of these controls should do its job again when the user touches it.

The form class defines a full set of handler subs: btn_Guardar_Click, btn_CANCELAR_Click, btn_Exportar_Click, btn_Seleccionar_Click, btn_ImpFormato_Click, the CheckedChanged subs for chk_Mostrar, chk_Guardar and chk_ExportarT, the TextChanged subs for cbo_MATERIA and the three attendance boxes, the menu Click subs, and the PictureBox Click subs. All of them have the usual (sender, e) signature, but none carries a Handles clause. In VB a sub like that is just an ordinary private method, so the events fire and nothing listens. That explains the symptom: the bodies are fine but never run.

The same gap exists in the other partial files of Form1. The combo SelectedIndexChanged handlers, btn_CargarCalificacion_Click, mn_Import_1/2_Click and PictureBox5_Click are also unwired, so I'm fixing them together with this file. Otherwise selecting a semester, group, teacher or subject would still do nothing, and the form still couldn't reach the state these buttons expect.

I have two ways to wire them. One is AddHandler calls in the constructor or Load. The other is a Handles clause on each sub. The controls are declared Friend WithEvents, which the field declarations in the class show, so Handles is the idiomatic choice and the compiler checks it: a misspelled control or event name fails the build. With AddHandler, a missing line would fail silently at runtime. Handles also keeps each sub's wiring next to the sub itself. I'm not changing any handler body. The work is only the clause, using the exact control names the bodies already use, such as mn_Importar1 next to mn_importar2, and CambiarFechasToolStripMenuItem.

There are edge cases now that these bodies actually run. First, I need to check that nothing in the designer or Load already calls AddHandler for any of these events. If it does, the handler would fire twice, which matters for saves and exports. Second, with WithEvents, a handler is attached as soon as the field is assigned in InitializeComponent. Any designer-set Text or Checked value assigned after that fires the handler during construction. For example, txt_asistencia1_TextChanged would call suma_calif before the grid is filled. Those bodies start with On Error GoTo, so this probably survives, but it needs a look. Third, the handlers' own comments describe reentry. Setting an attendance box to "" makes its handler write "0", which re-enters once and passes. Clearing cbo_MATERIA clears the boxes, so they end at 0, not empty. That behavior only becomes real once the wiring exists. cbo_MATERIA will now have both TextChanged and SelectedIndexChanged attached, and that is intended. MN_Salir uses End, and mn_fechas shows Fechas_Calificacion before closing this form. Both are now reachable as written.

I'm leaving some behavior alone. btn_Guardar's On Error GoTo L1 path and the Verificacion exit stay as they are. chk_ExportarT still keys off its own Text to decide what btn_Exportar shows.

Tests should go through the controls, not call the subs directly, so they prove the wiring. Checking chk_Guardar should enable btn_Guardar, and unchecking it should disable it again. With chk_ExportarT labelled "Exportar Todo" and checked, btn_Exportar.Text should become "Exportar Todo". Emptying an attendance box should leave "0" in it. Clearing cbo_MATERIA should leave all three attendance boxes at "0". Selecting a semester should repopulate the group combo. The new startup tests exercise load state on a seeded database, and they also need to keep passing with handlers now firing during construction.